On Mono, right-clicking a column header in the comparison grids re-sorts the rows, just as a left click does. Windows sorts only on the left button. A right click on a header is only meant to open the column menu, for example to mark a column as excluded from comparison. Because of the unwanted sort, the row order the user was looking at changes under them. On Mono, a right-button header click should leave the sort order alone and still open the menu.

On Mono, DGCSV_DGV_見出しCellMouseDown hooks the grid's MouseDown event. It hit-tests the point, and when the point is on a ColumnHeader it forwards a DataGridViewCellMouseEventArgs (row -1, coordinates relative to the header cell) to the CellMouseDown handler. That part works, so the menu column gets set. The problem is that Mono's grid treats any button on a header as a sort request, and with SortMode Automatic it re-sorts on a right click. I can't stop Mono's own header handling from outside. What I can do is take away the column's reason to sort for the duration of the click. When the button is Right and the column is Automatic, I remember the column and switch it to Programmatic. On the next MouseDown anywhere on the grid, I restore it to Automatic before doing anything else. Columns that were already Programmatic or NotSortable are left untouched, so nothing gets restored to a mode it never had. Restoring on the next press instead of on MouseUp is probably safer, because I'm not sure exactly when Mono sorts. The trade-off is that the column stays non-automatic until the user clicks again, which seems harmless. The restore has to run before the header check, so that a click outside the headers still resets it. The doc comment also needs a line explaining this.

The test should send real right-button down and up window messages to the header of column 2 through WndProc, rather than setting _MenuCol directly. It should then assert that _MenuCol is 2 and that the first column's values stay in their original order, 1, 2, 3, 4.